Loading a map image from a file path can fail. Opening fails when the file is read-only or locked by another reader, and an absolute path such as a full Windows drive path makes the Uri constructor throw. Map images should load from any readable path, relative or absolute.

Right now the image loader opens strUrl with a FileStream in FileMode.Open and takes the default access. That default asks for read/write, so the open fails on a read-only file, a protected install directory, or a file another process holds with read-only sharing, even though we only read it into a BitmapImage. After that, it builds a Uri with UriKind.Relative. That throws a UriFormatException whenever strUrl is absolute, which a full file path usually is.

My fix is to open the stream with FileAccess.Read and to build the Uri with UriKind.RelativeOrAbsolute, so both forms of path work. I'm not rewriting the loading around the Uri. The stream-based load is there on purpose, since the comment says it releases the file when the path changes, and the ImageSourceCache lookup stays as it is. A test should load an absolute path to a read-only image and check that we get a bitmap and no exception. It should also check that a relative path still loads.